The players that MainForm drives are meant to share one base contract with readable names for starting, stopping, pausing, resuming, seeking, reporting position, previewing frames and switching device output on or off. ShowPlayer does not follow it yet. It still calls base helpers and driver methods through opaque names, keeps its output switch in a field called `xb`, and overrides a seek method the base no longer declares. It should build against the shared base and the current driver and output interfaces. Its runtime behaviour should stay exactly as it is today, and the code should become readable.

ShowPlayer runs one worker thread per projector, one per TTL instance and one per DMX instance, plus a position loop. The position loop raises a position report whenever it passes the next 100 ms cue. A projector thread sends each adjusted frame to its ProjectorDriver when `this.xb` is set and a handle exists. Otherwise it passes the frame to a preview helper and sleeps 30 ms. Teardown blanks each projector twice with a 250 ms gap, then releases the handle. Every one of these calls goes through a name like `__n3750e03a0135a49769112a84`, so nothing shows what the call does.

ControllerBase is being reshaped so the player classes speak one vocabulary. It now declares `Start`, `Stop`, `Pause`, `Resume` and `Seek`, plus a `Finished` event. It also provides protected `OnPositionChanged` and `DisplayFrame` helpers, and it owns a volatile `outputEnabled` flag that is set through `OutputEnabled`. WmpProjectorPlayer already drops its own projector-output field in favour of the base flag. ShowPlayer has to do the same, which means reading `outputEnabled` in the projector, TTL and DMX loops instead of `xb`. Its `SeekTo` override has to become `Seek`, or it will not override anything.

I could keep the old names and add thin forwarding members to the base. That would leave two vocabularies and keep the unreadable names alive. Renaming at the call sites is cleaner and matches what the other players and drivers are moving to. EasyLaseProjector now exposes `SendFrame`, a void `Blackout`, and two `Write` overloads, one taking a start bit, a count and a value, the other a start channel and a byte array. ProjectorDriver is probably the same shape, and the TTL and DMX output types in ShowPlayer probably expose the matching `Write` overloads. I still need to check both before relying on overload resolution, since the two `Write` overloads share one name.

None of the behaviour should move. The 100 ms cue step, the PPS clamping between MinPPS and MaxPPS, the per-handle lock, the 30 ms throttle on the preview path, the double blackout with the 250 ms sleep and the swallowed DMX write exceptions all stay as they are. `Seek` remains an empty body, because seeking is not supported while a show runs. The flag is volatile in the base, so the worker threads still see changes made from the UI thread.

Beyond compiling, a test should check three things. Position events arrive at each cue crossing. With output disabled, projector frames reach `FrameReady` with the right index and no driver call is made. With output enabled, `SendFrame` receives a PPS value inside the configured bounds. Stopping should blank each projector twice before releasing it, and a call to `Seek` should leave the position unchanged.